Only lengths can be converted to imperial today, from metres to feet and back. Exports also carry weights per length and stresses, which stay metric when imperial output is asked for. Callers need one shared place that gives imperial factors for each of these quantities.

UnitScaler has ToExport, which multiplies by FeetPerMetre when imperial is set, and FromExport, which divides by it. ScaleExtensions.ApplyScale is only a wrapper around ToExport. Nothing handles kg/m or MPa, so any caller that writes those quantities either skips the conversion or has to write its own factor. I'll add a small static class, Scaler, with one short method per quantity kind. XN and O just delegate to ToExport and FromExport, so length conversion keeps a single source. EN turns kg/m into lb/ft with the pound factor divided by FeetPerMetre. JN multiplies MPa by the psi factor. I'm keeping UnitScaler and ApplyScale as they are instead of adding more overloads there, so existing callers don't change.

Every method must return the value untouched when imperial is false. Tests should check that metric passes through unchanged and that 1 MPa gives about 145.04 psi. They should also check that 1 kg/m gives about 0.672 lb/ft, and that O undoes XN. I still need to find the export sites that should start calling EN and JN.